The gaze-point control script is hard to read. Its cached renderer field is misspelled as gazePointObjMeshRendere, and two of the recenter coroutines end an early exit with a stray doubled semicolon. These slips make the code look careless and trip up anyone searching for "Renderer". I'd like the script tidied so names are spelled correctly and the stray punctuation is gone. Runtime behaviour must stay exactly as it is, since this is a readability pass alongside similar cleanups elsewhere.

Right now Start caches the MeshRenderer of gazePointObj into a private field named gazePointObjMeshRendere. gazePointObjHide, gazePointObjShow and gazePointObjStatus then use that field to toggle or read its enabled state. The name is just missing its final "r". Separately, the two recenter coroutines each bail out with "yield break; ;". One does this when centerOnce goes false, after first clearing centerBackOnce. The other does it when centerBackOnce goes false, after first clearing centerOnce. The extra semicolon is an empty statement that does nothing.

I'm renaming the field to gazePointObjMeshRenderer rather than giving it a new name. That keeps it next to the other gazePointObj-prefixed members. The field is private, so every use is inside this class: the assignment in Start and the three helper methods. Nothing outside should need to change. Because it isn't serialized, Unity has no saved inspector value to lose, so scene and prefab data are unaffected. I'll remove the empty statements after the yield break so each early exit reads as one statement. The control flow of both coroutines stays the same, including how each one clears the other's flag before exiting.

There is no new behaviour to test here. The check is that the project still compiles, with no leftover reference to the old name. A quick manual run should also confirm that hiding and showing the gaze point and the recenter animation still behave as they do now.